Game speed is set with bare numbers such as 3 and 1 across the UI code, including where the Statistics screen opens. Readers can't tell what each level means, and one comment misreads speed 3. Every call should say plainly whether it pauses or restores normal speed, with behaviour unchanged.

Here the Statistics screen is opened in two places, one inside a button switch case and one in a standalone method. Both load the "Statistics" UI, queue ST_STATISTICS and call MainScript.SetGameSpeed(3). The same 3 and 1 appear in the mid menu, countdown, test drive, revive and gold tip code. Checks such as speedLevel == 3 in FreeTip and speedLevel != 1 also rely on these values. The revive comment says speed 3 "hurries out" what is on screen, but the way FreeTip treats level 3 suggests it is the paused state.

I'll add named int constants on MainScript, GS_PAUSE for 3 and GS_NORMAL for 1. I'll use them in every SetGameSpeed call and every speedLevel comparison, and fix that comment. An enum would make SetGameSpeed and speedLevel change type, which touches every caller and comparison for no gain, so I'll keep plain ints. The values must stay exactly 3 and 1. Any other literal speed calls elsewhere in the project still need a look. A test should check that opening Statistics leaves speedLevel at the pause value, and that FreeTip outside the mid menu and countdown brings it back to normal.